Several texture and model handling routines compute a tree-root node for the selected tree node and then never use it. This dead local clutters the code and probably triggers unused-variable warnings. Clean up these four routines so they no longer compute the unused value, while keeping every path they build and their behaviour exactly as it is.

Four methods in this file start the same way. They call common.returnExtension(tNode) to get extPath, then assign a local tRoot from common.returnRoot(tNode). As far as I can see, nothing after that reads tRoot. The paths these methods build, such as acbPath, ddsPath and mtrlOrg, come from arxForm.tempDir, from the Text of tNode, tNode.Parent.Parent.Parent and tNode.Parent.Parent, and from extPath or the tag info. None of them go through the root node. So the tRoot line is leftover code and can just be deleted. I could instead try to put tRoot to use, for example building paths from tRoot.Text instead of walking Parent three times. But that would change behaviour if the root is not exactly three levels up, and the goal here is cleanup only.

The one thing to check is whether returnRoot has side effects, since removing the call would then change behaviour. It is probably just a walk up the Parent chain, but I still need to read it to be sure. I also need to confirm that no later code in each method body refers to tRoot, or the build will break. Nothing else in the file should need to change. A regression check should confirm that the texture and model paths built for a node nested three levels deep come out the same as before.